The water-network settings dialog still calls the plug-in's main class and its host service by their old names, sellaTiaObvebexMain and sellaTiaService. The main class and service now go by new names, and the other dialogs are moving to them in the same pass. While this dialog keeps the old names, the plug-in does not build against the current host, and it cannot be exercised by tests. The dialog should reach the renamed main class and service. What it reads, writes and shows should stay exactly as it is today.

The settings dialog does two jobs. It loads its calculation values from row 0 of the epanet_settings table, which it gets through the main class's service via get_Table. It loads its display values from static members on the main class: AccelerateDialogueLoad, bDrawCrossingPoints, LongProfVersion, LongProfFont and LongProfTitle. On Apply it writes all of these back, saves the user config and redraws. Every one of those touch points goes through sellaTiaObvebexMain, and the table and redraw calls go through its sellaTiaService member. That also covers translation (UpdateLanguageOfForm, UpdateLanguageOfTextItem), pattern lookups through CommonData, StringToNumber and GlobalWriteError.

The main class is now unEdObvebexMain and its service member is unEdService, so none of these references resolve any more. The node dialog and the computation dialog are being switched to the same names together with this file. The new test fixture builds the host's main window and creates the plug-in as unEdObvebexVoda with a unEdServis. That only works if every dialog in the assembly compiles against the new names.

I keep this a pure rename of the references. I could add a thin alias or a forwarding property under the old name so existing call sites keep compiling. I would rather not: it leaves two names for one thing, and the other dialogs are already being moved directly. I also leave the dialog's own class name, sellaTiaObvebexSettings, alone, along with the location strings passed to GlobalWriteError, such as "sellaTiaObvebexSettings:PrepareDialogueForDisplaying". Those name this form, not the main class, so they stay. The summary comment at the top does name the main class, so it should follow the rename to stay truthful.

The fragile parts are the index mappings, and they must come through untouched. calculation_author is stored as a list index, which relies on the Colebrook/Manning Add order. The long-profile version is stored as 5 or 6 and mapped to SelectedIndex by subtracting 5, then adding 5 back on Apply. The pattern step is taken from the gap between the first two entries of the pattern's relation data. None of this logic should move; only the receiver of each call changes. demand_multiplier is still parsed with float.Parse after StringToNumber, so its culture handling stays whatever it is today.

Beyond the other dialogs, every remaining use of the old names in the plug-in needs a search, so nothing half-renamed is left behind. In the node dialog's pattern picker, the filter is also moving from DemandPattern to Pattern in the same pass. That is separate from this file, but I keep it in mind so the two pattern lists agree.

A test should open this dialog on the loaded host window and check that the display reflects the current epanet_settings row 0 and the main class's static values. It should then change the long-profile version and a checkbox, apply, and assert two things. LongProfVersion should equal the chosen index plus 5, and the epanet_settings row should carry the chosen calculation_author index. That pins down both that the renamed references reach the real service and that the round trip is unchanged.